When a player restores from the server but nothing was ever backed up, the game should say so, keep the local progress as it is, and still let the player back up and save afterwards. This case has no test today, so a regression that leaves a spinner up, wipes progress or stops saves would go unnoticed.

The profile tests cover a restore that finds a backup (the AircraftsDestroyed check), but not a restore that finds nothing. That path probably ends in a callback with no document, and the likely failures there are a wait popup left spinning in MainUIMgr.waitPopup, local save data being cleared or replaced, or a save flag left stuck so that later writes stop. The fix in the restore handling still needs a look, but the behaviour I want pinned is the whole sequence a player would follow. I use a returning player so local data exists and record userGold first.

The test opens the profile and clicks ImportBackupData twice, because the first click only signs in. It then checks that message popup 14 is shown and no wait popup remains. After dismissing that, a backup to the server should still work and show popup 12. Finally, GoFacebook should raise gold by 2 and save it. To prove the save reached disk, I zero userGold, clear TableMgr.saveData and reload with LoadForDecrypt(false). Gold must come back as the recorded value plus 2.